The beam effect cannot yet be used by the game. Its class is written against names the game's own effect base, graphics type and angle helper do not offer: getAngle, setColor, drawLine, and the frame, wantDestroy and effectType fields. So it cannot be placed in the live effect list that the server's beam message should feed. Beams that run closer to horizontal also look wrong: they come out as plain white, with no coloured edge. I want the beam to work with the game's effect types. At every angle it should show a coloured band with a white core, animate, and remove itself when its time runs out.

EffectBeam precomputes dx, dy and an angle in its constructor, then paints in one of two ways. When the angle lies strictly between 60 and 120, or strictly between 240 and 300, it shifts parallel lines along x. Otherwise it shifts them along y. Each way draws an outer band in colors[colorIndex] and then a white core over half the width. The update cycles a frame counter through 0..2 and counts timeLeft down. removeEff sets a destroy flag and an effect type of -1.

The first problem is the names. The class refers to EffectBase, Graphics, MathUtils.getAngle, setColor, drawLine, frame, wantDestroy and effectType. The game's matching pieces go by other names. The effect base is brabeza112 and the graphics type is brabeza144. The angle helper is brabeza27.juj, the colour and line calls are dgu and dgm, and the inherited fields are asx, auc and asw. The meaning of these short names is unclear. I will alias the two types at the top of the file with using directives, so the signatures keep reading as EffectBase and Graphics. The calls and fields I will rename directly. Wrapping the game's types in adapter classes would be another route, but the effect has to live in the same list as the game's other effects. That list is brabeza51.mqi, which the message handler fills for code 10. An adapter would add a layer that nothing else uses. I still need to confirm that brabeza27.juj takes dx and dy in the same order and returns degrees in the same range. The angle tests depend on that.

The second problem is a real drawing bug. In the y-shifted branch, the coloured loop runs only to width / 2, the same bound as the white core. The core therefore paints over the whole coloured band, and those beams show as pure white. The x-shifted branch already runs its coloured loop to the full width. The fix is to make the y branch use the full width too, so both orientations look alike.

Edge cases: a beam with dx and dy both zero relies on whatever juj returns for a zero vector, which needs a look. Width is fixed at 10 in the constructor, so the half-width core is 5 lines on each side. A test should pin down three things. At a near-horizontal angle, lines drawn in the beam colour should reach offset width - 1 on both sides of y. White lines should cover only offsets below width / 2. And after timeLeft runs out, removeEff should set auc and leave asw at -1, so the canvas drops the effect.